On a custom-table record form, two kinds of cells misbehave. Fields whose type is Url show up as ordinary text cells instead of as a file link the user can open or pick. Cells bound to a relationship show an empty grid. Url fields should get a proper file-link cell, and relationship grids should list their related records when the form opens.

The Field setter of ACTFieldControl picks a control by checking the field in order: related-entity, then lookup/contact/company/group/opportunity/activity, then names ending in MANAGERUSERNAME, and otherwise a default control. Nothing tests for MetaDataManager.FieldDataTypes.Url, so a Url field falls through to the default control. I'll add a branch for that type that builds the file link field control, with the same arguments as its siblings. It goes after the lookup checks, so fields that are also lookups keep their lookup control, and before the MANAGERUSERNAME check. The Relationship setter builds a GridFieldControl and stops there. The grid only fills itself when its ControlItem is handed to it, so it stays empty. After SetFieldControl I'll set FieldControl.ControlItem = ControlItem. I'll also change the null check into an early return so the code stays flat.

Setting ControlItem probably makes the grid ask for its metadata manager. BaseFieldControl.MetadataManager returns Nothing when there is no Field, so it also has to fall back to the relationship's manager. Tests on the Projects table should check three things: a related grid lists the expected record IDs when the form opens, a Url field gets the file-link control, and a new record saves cleanly.